When the keyboard prompt asks for the PCD hole quantity, the pre-filled entry is formatted as a distance, not as a plain count. A quantity is a unitless whole number, so it should appear as a bare number, like 6. This matters in both places that prompt for it.

In the "(2-2)" quantity step, CurrentTextEntry is seeded from GetToolSettings.LastPCDQuantity through PgmSet.DistanceText with 0 decimals. That formatter is meant for lengths. It probably follows the distance unit settings, so a count can come out shaped like a measurement. The decimal count of 0 already shows the intent. The other file even carries a comment that the quantity is shown as 6 rather than 6.000.

The fix is to switch to PgmSet.NumberText with 0 decimals and a third argument of -1. I should check in NumberText what -1 means before relying on it. Forcing 0 decimals inside DistanceText would keep the unit-aware path, so changing formatters is the better route. The same call sits in another file, and both need the same edit. A test should seed LastPCDQuantity with, say, 6. It should check that the entry reads exactly "6", whatever the active distance unit is.